Many test classes open the program the same way: admin admin 1, a UserInput on the main window, and closing it in Dispose. Each repeats this boilerplate, so the classes drift apart and fixing startup touches every one. I want that lifecycle written once and shared, with each class keeping its own extra setup and cleanup.

In this file, SdeSampleJobsTests implements IDisposable itself. It starts MainForm through ProgramStart.Start("admin", "admin", "1") and builds a UserInput in the constructor. It also subscribes OnResult to SQLStatics.ReturnResult. Dispose unsubscribes and then calls ProgramStart.Close(form). The same form, user and Close pattern is copied across several test projects. I'll move it into an abstract base class next to UserInput, in the shared file that these projects link. The base exposes form and user as internal readonly fields and has a virtual Dispose. I use a base class rather than a helper object because the tests read form and user directly and xUnit disposes the test class itself.

Here the constructor keeps only the subscription. Dispose becomes an override that unsubscribes first and then calls base.Dispose(), so the form still closes last. The base constructor runs before this one, so user already exists by the time the subscription is made. The other classes that close extra windows follow the same override order, closing their forms before calling base.Dispose(). The tests themselves stay as they are. What has to hold is that each test still gets a fresh program and that it is closed afterward.